The ApplyChanges remote command builds an RtWorkflow from the XML file it is given, but the master cache is never pointed at that workflow. Cached masters can then fail to resolve or resolve against stale state. Running the command should set the cache up for the workflow it was given.

Today ApplyChanges deserializes ApplyChangesCommand and builds a new RtWorkflow from setup.XmlFile. It then goes straight on to the PerformanceLogger, the progress manager and loading measurements. At no point does it register that workflow with MasterCache.Instance. Anything downstream that looks up masters through the singleton therefore sees whatever was registered last, or nothing. ReRender has the same gap and needs the same fix.

The fix is to call MasterCache.Instance.SetMasterCacheInterface(workflow) right after the workflow is built and before any loading. That needs a using for Jallavia.Breeze.Api.Entry. I would rather do this at each command's entry point than inside the RtWorkflow constructor. A constructor that quietly changes a global singleton would be surprising, and the commands are where the live workflow is actually chosen. Tests should run ApplyChanges and ReRender through CommandHandler against a copy of the example workspace and check that the jobs finish.